Reviewing saved clips leaks GDI and file resources. Each clip render, image save and overlay redraw leaves Graphics objects, bitmaps, fonts and brushes undisposed. It happens most on early-exit paths, for example when a destination image is missing or a value is out of range. The file-copy routine also leaves its reader and input stream open. In a long review session the process's GDI handle count keeps growing, and it can run out of handles or keep files locked. Every path should release what it creates.

The clip-rendering code creates a Graphics from a bitmap, draws, and often returns without disposing it. The final-image builder disposes GraphFinalBmp at the end but never label_font or STextBrush. When bmpDestImage is null it returns null, leaving both GraphFinalBmp and FinalBmp alive. The save path receives FinalBmp and never releases it. When bmpDestCine is null, the cine drawing method returns early and leaves bmpUSImage, bmpDestGraphics and GraphDraw undisposed. The color-scale method disposes GraphDraw only inside the branch where bmpDestColorScale is non-null. DrawOverLines never disposes it at all. In the file copier's finally block, only fsWrite and BinWriter are closed, so BinReader and fsRead stay open.

I'm choosing explicit Dispose/Close calls at each exit rather than rewriting these methods around using blocks. That keeps the changes small and keeps the existing control flow. The same fix is going into the overlay-drawing helpers in the companion file, including their early returns, such as the focus-marker bounds checks and the velocity check above 100. For FinalBmp, ownership is the key point. Except on the null-image path, the builder returns it, so only the caller may dispose it, and only after SaveFileInfos and the image writes finish. In the copier, each disposal needs a null check because the streams may never have been opened.

Other callers of the final-image builder probably need the same ownership review. A test should render and save clips repeatedly, including the null-destination paths, and assert that the GDI object count stays flat. It should also confirm that the source cine file can be reopened or deleted after a copy.